Editing a settled dine-in bill does not work when bills are paid first without KOT, which is the case where Edit Bill is offered. If I settle a bill, choose Edit Bill, open it, add an item and pay again, the save is refused with the "Bill settled for this ticket" message. The edited bill should save under its original number, with its lines and payment replaced and stock reflecting only the change, so that editing does not double-count sales or stock.

In Cls_Ticket, the save path checks whether Top_lbl_OrdNo.Tag points at a ticket. If no Tran_Ticket_Head row exists for that Bill_No, it assumes the ticket has already been settled, shows "Bill Settled" and returns False. A settled bill opened through Edit Bill has no ticket head, so that guard always rejects it. I want to skip the check when Prop_Is_EditBill is set. The guard is meant to stop a stale ticket being saved twice, and an edit is a deliberate re-save, so I keep the guard for ordinary tickets. I also extend the comment to cover the edit case.

The second problem is the batch and stock detail. Insert_Batch_Dtl is called with Sales_No as its Code, but an edit finds the bill's existing stock by the ticket number the bill is kept under. If the ledger rows are keyed by the sales number, the edit probably cannot find and reverse the old posting, so stock ends up deducted twice or left orphaned. Passing Ticket_No makes the stock key match what the edit path looks up, and the doc comment on Insert_Batch_Dtl should say so. Other callers of Insert_Batch_Dtl, and any reports that read its Code, still need a look.

The test turns off Cfg_WithKOT and settles a bill for Tea with a payment of 50. It records stock, edits the bill through action 1526 and opens its hold panel. It adds Soda and pays 100. It checks that there is still one bill with the same number and two detail rows, and that the payment reads "1:63.00/100.00/37.00". Tea stock must be unchanged, Soda must drop by exactly one, and there must be two ledger rows for that bill. It also checks that no message was shown.